The scripted-input command runner is harder to read than it should be. Every command handler and the argument helper refer to the split command line through a one-letter name, so lines such as the friend or collide handlers are dense with single letters and array indexes. The picture-download coroutines have a similar problem: the object that does the download and loads the texture is called a URL, though it is really the request. I want these names to say what they hold, so the code is quicker to review and safer to extend. Behaviour, output and error messages must stay exactly the same.

The runner first cuts off anything after a '#', then splits the line on whitespace with empty entries removed. If nothing is left it returns. Otherwise it calls Execute inside a try, and in the catch it unwraps TargetInvocationException to reach the inner cause. Execute switches on the first token and dispatches to frames, call, trigger/exit, collide, swipe, tap, tilt, key, suspend, load, join, leave and friend. Anything else throws "unknown command". Cases that break fall through to Host.Frame(), while cases that return skip it. Arg is a bounds-checked indexer that throws "<command>: missing argument i".

The problem is only the name. The token array is called `w` in the runner, in Execute and in Arg. In a Unity codebase a bare `w` looks like a vector or quaternion component, or a width. Execute also declares `x`, `key` and `path` as locals beside it, so an expression like `Float(Arg(w, 2 * i + 1))` takes a second look to parse. I'll call it `words`, because it is literally what `line.Split` produces. I'm not choosing `args`, since that reads too close to the `Arg` helper and to a Main signature. `tokens` would also work, but `words` matches how the commands are written and documented in the usage text. I also considered holding the array in a static field so Arg wouldn't need it passed in. I'm rejecting that because it adds hidden state to a static class for no gain. This stays a mechanical rename of a local and two parameters.

Because it is a rename, the edge cases are about not disturbing anything. In the key case, words[1] is read directly after `Arg(words, 1)` has already run inside TryParse, so the index is known to exist. I keep that order. The friend case joins the middle words with `string.Join(" ", words, 2, words.Length - 3)` and takes the last word as the score. Its guard `words.Length < 4` and its usage message must stay identical. The trigger/exit and collide cases pick the optional target with `words.Length > 2` and `words.Length > 5` or fall back to Rider(). Those comparisons must not shift. I also must not turn any `break` into a `return` or the reverse, since that decides whether Host.Frame() runs.

The same clarity issue appears in the GetPicture coroutines in ScoreCompare, PhotonGameManager, PhotonSidePics and PVPLeaderboardElement. There a `WWW` object is named `url` even though the URL is the string passed to it. The variable is the request that is yielded on, loaded into the texture, and in ScoreCompare disposed. I'll rename it to `request` in each place. Only the identifier changes. The texture formats, the sprite creation and the disposal stay as they are.

Every name involved is a parameter or a local, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. I should still grep each file afterwards to be sure no stray `w` or `url` survives in a way that now binds to something else.

For tests, the compile is the main check, plus a short script run through the runner to pin behaviour. A comment-only or blank line should do nothing. "bogus" should report "unknown command bogus". "frames" with no argument should report "frames: missing argument 1". "friend a b" should give the usage message. "friend 1 Jo Ann 5" should add a friend named "Jo Ann" with score 5. A profile-picture fetch in each of the four components should still show the image.